The workflow template selection form no longer fits the current business-layer APIs. Its template-library search, its document download call and the notification it raises after starting a workflow all use older signatures or enum members. As a result the form probably does not build, and listeners registered for workflow notifications may never hear about new instances. The form should compile again, keep searches limited to the bound template library, download templates correctly, and announce new workflow instances to workflow subscribers.

Today the search builds a SearchTextParser query. It adds an INFOID term for templateTreeView.InfoDes.ID using SearchFieldsAppendType.REPLACE, then ANDs that with the user's text inside brackets. The download handler calls DocumentController.DownloadDocument with only the document info. After instantiation, which may have returned null, the form responds with a LocalObjectEventArgs of class WORKFLOW_INSTANCE. Related forms are moving to the current names, such as LOCAL_OBJECT becoming DOCUMENT and Task becoming REMINDER. Another workflow form registers its sink for NotificationClass.WORKFLOW, so I raise the instantiate event under WORKFLOW so that those listeners actually receive it. I keep the INSTANTIATE type and the possibly-null payload as they are.

For the INFOID term I switch to ALL_WORDS, because the ID is a single token and must stay ANDed with the bracketed user text. I do not restructure the bracketing. DownloadDocument now takes a second parameter. I pass null for it, since this form has no extra context to supply, but I still need to check that null gives the old default behaviour. I also add the CMS.Business.Localisation import, as the sibling files do, probably because referenced types now resolve through it. A test should check three things. The query still restricts results to the bound library ID even when the user types operators. Download still returns a filename, or returns early when it is empty. A subscriber registered for WORKFLOW receives the INSTANTIATE event, including when the instance is null.